On the land-unlock reward pop-up, pressing back (Escape) does not reliably claim the reward the way the pop-up's own button does. Back seems to be handed to the large reward panel's button whenever that button is enabled, even when a different panel is open. Opening the large city or player reward panels can also fail when the UI panel has no draw calls yet. Back should act on whichever reward panel is actually showing, and both large panels should open without error.

ClickReturnBack runs _largeBtn's onClick whenever _largeBtn exists and is enabled. It never checks which panel is open. _largeBtn probably stays enabled after a large panel has been shown, so back on the small pop-up goes to the wrong button instead of claiming the small reward. I'll also require _curOpenPanel == 2, which I take to be the large panel's value; that is worth confirming where _curOpenPanel is set. Checking the open-panel state is more direct than trying to keep _largeBtn.enabled in sync across panel switches. I still need to look at what ClickReturnBack does when this branch is skipped, to be sure the small pop-up's claim runs there.

While in this file, the large city and large player setups both read drawCalls[0].renderQueue with no check. When the UIPanel has no draw calls yet, probably before its first draw, that index fails. InitCurPanelRenderQueue already falls back to 3020 in that case, so I'll do the same in both places and keep the +10 offset for FX_Bullet and FX_Column. I'll update the comment that warns about the missing fallback.

The integration test should open the land's reward, wait for SmallPop's btn_Get to appear, raise Escape through EventSysteam.RaiseClickEscape, let a few frames pass, and then assert that the land is normal. That pins back to the small pop-up's claim.